The music fade durations in the scenario controller are hardcoded literals. The start-menu and gameplay tracks fade in over 0.8, the menu track fades out over 0.8, and the gameplay track fades out over 2 before moving to the exit. To retune audio timing, someone has to hunt for each call site. These durations should be defined and tuned in one shared place, with no change in how they sound today.

Right now the scenario coroutine passes raw numbers to SoundsManager.Sound. PlayChain gets 0.8 for both "Oculus_Menu" and "GameplayMusic". FadeOutAndDestroy gets 0.8 inside the try/catch that ends the menu music, and 2 in the guarded call once gameplay ends, just before the state moves to MovingToExit. These numbers carry no meaning by name, and nothing keeps the fade-in and fade-out values in step. I could add private constants in this controller, but the values are audio policy that other controllers probably share. So I'll point all four call sites at a shared SoundConfig holding FadeIn, FadeOut and LongFadeOut.

SoundConfig has to exist with values that keep today's behaviour: FadeIn and FadeOut at 0.8, LongFadeOut at 2. That means a short fade and a long fade, not one value reused. I should also search the project for other literal fade arguments. The control flow stays as it is, including the null check on music and the logged exception path. A test only needs to pin those three values, so a later retune is a deliberate choice.